The exception factory used across the provider reports every exception it builds through a small class that exists only to give the shared tracer a second name, through a one-letter method called `c`. Anyone reading `ExceptionHelper`, or a stack trace or log that passes through it, cannot tell what `c` does without opening another file. The class adds nothing of its own. I want exception reporting from the factory to go through the provider's common trace entry point under a readable name, and the duplicate alias to go away. Which exceptions are built and returned, with what messages, must not change.

Right now almost every `Create…` method in `ExceptionHelper` follows one pattern. It constructs the exception, sometimes after a `string.Format`. It casts the exception to `Exception` and passes it to `MiviTra.Common.ExceptionReporter.c`, then returns it so the caller can throw it. One method has a branch chain that builds different exceptions. Its comment says the exception is reported once, after the chain, so every path reports exactly one exception. `ExceptionReporter` is declared next to `Tracer` as a subclass of it. Its only member is `c(Exception e)`, which calls `LogError(e)`. Its own doc comment says it is "the same trace under the name ExceptionHelper uses."

That is the whole problem. The alias is an indirection with an unclear name and no behaviour beyond forwarding. Every reader has to look it up to learn that the factory logs errors through the shared tracer. I plan to route all of these calls to `MiviTra.Common.CommonTrace.TraceException` and delete `ExceptionReporter`. Before that, I need to confirm that `TraceException` ends up in the same error logging that `LogError` does. If it adds a different level, a prefix, or a filter, the log output would change. The factory's doc comment names the reporting target, so it has to be updated to match.

The code suggests one alternative: keep `ExceptionReporter` and just rename `c` to something meaningful. That still leaves two names for one trace. It also keeps a class whose only reason to exist is `ExceptionHelper`. Making `ExceptionReporter.c` forward to the common trace has the same weakness. Calling the common entry point directly removes the indirection completely and gives one place to look when reporting needs to change. The `(Exception)` casts at each call site are redundant but harmless. I'll leave them so each replacement is a pure rename and easy to review.

The main invariant to protect is one report per created exception. In the branch-chain method the single call after the chain must stay after it and must not be copied into the branches. In the simple methods the order must stay the same: construct, report, return. That way the formatted message and any inner exception are already set when the exception is traced. The `[Obsolete]` parameterless `CreateArgumentOutOfRangeException` gets the same treatment as the others, and its attribute stays as it is.

Deleting `ExceptionReporter` means every other reference to it in the project has to go too. Some probably live outside this file, so I need a search for `ExceptionReporter` before removing the class, or the build breaks. `CommonUtilities`, which follows it in the same file, is unrelated and stays. I also need to check that `CommonTrace` is reachable from `MiviTra.Common` with the access these internal and protected static methods need.

A test should capture trace output around calls to a spread of factory methods: one parameterless, one with a formatted message, one with an inner exception, and the branching builder. For each, it should assert that exactly one error entry is recorded and that it refers to the returned instance. It should also assert that the returned exception's type, message and `ParamName` or `InnerException` are what the method produced before. A compile-level check that no reference to `ExceptionReporter` remains anywhere is also worth having.